Loop bounds in the CSV reader and writer are held in variables named `loopTo` and `loopTo1`. These names say nothing about what the bound is. Rename them so a reader can tell at a glance that each holds the last valid index or column index. Behaviour must stay exactly the same. The same naming clean-up runs across the rest of the PPSData code.

In this file, two loops take their upper bound from a local variable with an opaque name. The padding loop runs from `LineData.Length - 1`, after the array has been resized to the CSVFile column count, up to `Columns.Count - 1`, so it writes `string.Empty` into only that one last slot. The writer loop goes from 1 to `Columns.Count - 1` for each row. The names `loopTo` and `loopTo1` are unclear. They hide that both bounds are inclusive last indices, and with `<=` comparisons that is the detail a reader most needs. I'll call them `lastIndex` and `lastColumnIndex`.

I keep the bounds in locals rather than putting the expressions inline in the loop condition. Inline, `Columns.Count` would be read again on every pass. This stays a pure rename. The `<=` comparisons, the start index of 1 in the writer, and the padding behaviour do not change.

The same rename applies in other files. Where a bound is not a last index, such as a rounded distance or a geometry or point count, the name should say what it is. Existing CSV read/write tests should pass unchanged. I'd also check a short line that gets padded, and check that the written output keeps the same field count.